The Endurance Mode test waits until enemies of all nine types have appeared on the field. It keeps the player ship at full health while it waits. This makes the test slow, and whether it passes depends on how the random waves happen to fall. It should check that the endless mode's enemy draw can produce all nine types without depending on live waves. It should still go on to the boss and the score screen.

At present, after the endless song starts, the test polls each frame. It resets PlayerShip.Vitality to TotalVitality, adds the types of the current EnemyObjects into the types set, and stops only when the set holds 9 types. That means it sits through however many random waves it takes for every type to spawn. The run time is unbounded, and the ship has to be kept artificially alive. The thing I actually care about is the mode's random selection. So once enemies first arrive, which tells me the endless level is live, I reach the Endless instance through GameScript.Field on script.Levels under "theEndless". I call its non-public FetchRandomEnemy by reflection 300 times and collect the result types. With nine types, 300 draws make a miss very unlikely, assuming the draw is roughly uniform, which still needs a look.

The check moves out of the Until predicate into an Assert.Equal(9, types.Count) after Run. Now a missing type fails with a clear assertion instead of the script timing out. Because the vitality reset is gone, the later boss and score-screen steps could let the ship die. The WavesCleared and BossDefeated helpers elsewhere now restore full vitality themselves. Whether this test's own boss steps use them, or otherwise keep the ship alive, still needs checking.